When the library manager's view is locked (for example to Details) and a library is selected, the view combo box shows no selection. That happens even when the locked view is one of the style's views. The combo should show the locked view as selected, so the toolbar matches the list view the user sees.

FillViewCombo rebuilds cbView from the style's views. When the view is not locked, it selects the style's default view, or the first item if there is no match. When mLockedView is set, it loops over the items and returns as soon as it finds the one whose Tag equals the locked view, but it never selects that item. The doc comment even says so: no item is selected whether or not the locked view is present. The fix is to set cbView.SelectedIndex to the matching index before returning. If the locked view is not among the style's views, nothing is selected, as before. I also need to update the summary comment to match.

Setting SelectedIndex probably fires the combo's change handler. I still need to look at what that handler does while the view is locked, because it should not override the lock or reapply the view in a loop. The test sets LockedView to View.Details, calls Init, and selects the "Windows" group. It then checks that cbView's selected item's Tag is Details and that the CustomListViewUC's View is also Details.